The title screen's pre-setting dialog handler stores each instantiated dialog in a local `dObj` that is never read. The compiler warns about it and readers wonder what it was for. Clean it up without changing which dialog opens or where it is parented.

In the title screen handler, after setting `ButtonLock` and playing `SE_PIKO_OK`, the code checks `GameManagerScript`'s `RakutenErrFlg`. It instantiates `PreSettingDialog` or `PreSettingDialog2Obj` under `DialogCanvasObj.transform`, and each branch assigns the result to its own `GameObject dObj`. Nothing reads either variable, so they only add noise and unused-variable warnings. I'll keep the `Instantiate` calls as bare statements, because the dialog's own scripts probably handle its lifetime. Dropping just the assignment keeps the branch logic, the parent transform and the order of side effects exactly as they are.

The same kind of tidy-up applies in neighbouring scripts. There I'm removing throwaway locals such as `p_pos` and `mpos`, and joining declarations with their first assignment. No behaviour should change, so the check is that both branches still spawn the right prefab under the dialog canvas.